The auto-closing pop-ups, serve change among them, track their countdown with a flag called mbpause and a counter called startTime. Both names are misleading. The flag is true while the timer runs, not while paused, and the counter holds elapsed time, not a start time. Rename them so the countdown reads correctly.

In ServeChangeGUIItemsManager, OnEntryAnimationCompleted zeroes startTime and sets mbpause to true. Update then adds Time.deltaTime each frame while mbpause is set. Once the total reaches _fDelayTime, it clears the flag and calls closeScreen. So "pause" actually means "counting", and "startTime" actually holds time accumulated since entry. That inversion invites someone to flip a condition while editing. I'll rename them to mbTimerRunning and elapsedTime and leave the logic alone, including clearing the flag before closeScreen, which is what keeps closeScreen from running on every later frame.

Fault, match point, set point, score and deuce pop-ups copy the same pattern, so they get the identical rename to stay consistent. Both fields are private, so nothing outside each class should break, but I'll still search the project for stray uses. A test should confirm closeScreen is called exactly once, and only after the accumulated time reaches _fDelayTime following the entry animation.